The PvP-finish local notification (ID 30008) is scheduled for the wrong time. It should fire at 18:00 UTC+8, which is 10:00 UTC, converted to the player's device time. Today it fires hours late, so players get the reminder after the event closes.

`dtUTC8` is probably the current UTC time shifted forward by eight hours while still marked with the UTC kind, so it reads as a UTC+8 wall clock. Stripping its time of day and adding a day gives the next UTC+8 midnight as a wall-clock value. Taking off six hours gives 18:00 on that wall clock. Because the kind is still UTC, `ToLocalTime` treats this as 18:00 UTC, not 10:00 UTC, and the notification fires eight hours late. The existing comment claims the value is already 10:00 UTC, which is wrong.

The smallest fix is to undo the eight-hour shift before converting, by subtracting eight more hours. That keeps the midnight arithmetic, which really does need to happen in UTC+8 day terms. Switching to a real time-zone API would be cleaner, but it risks platform differences on device. I also correct the comment. A test should fix a UTC "now" and check that the scheduled instant is 10:00 UTC before the local conversion.